Printing and print preview from this form should use whichever print template the user picks, and each printed row should be filled from the main grid's data. Right now there is no single place that prepares the report from a chosen template. That makes template-based printing hard to get right every time.

Around line 505 the form calls Report.PrintPreview(true), and ReportFetchRecordByDataTable supplies report rows from the main grid through the hidden grdPrint grid. There is no small routine that builds the Report object for a given template name. Any print or preview path has to create a GridppReport, load the .grf file and hook FetchRecord on its own. I want one method, Sub_SetReport, that takes the template name. It creates a fresh gregn6Lib.GridppReport, loads Pub_Class.ClsPub.AppPath + "/PrintTmp/" + name + ".grf" and wires FetchRecord to ReportFetchRecordByDataTable.

Building a new Report each time rather than reloading one instance probably keeps handlers from being attached twice when the user prints again. Callers still need to be pointed at this method before PrintPreview or Print, and I need to look at how the template name is chosen. A missing or misspelled template file is an edge case to check. A test should confirm the chosen template loads and that the rows come from the grid exactly once per print.